Several boxing and gym commands wrap calls to goPool.FindComponent<T>(...) in an explicit cast to the same type they just asked for, for example (GymAdapter)goPool.FindComponent<GymAdapter>("_UI"). Other lookups in the same file already use the result directly, so the casts add noise and make it look as if the lookup returns something looser than it does. I want these lookups to read consistently across the commands, with no change in behaviour, so that future readers don't suspect a hidden conversion and the file is easier to scan.

Right now BoxerInit, BoxerChoose, BoxerPaymentTraining, BoxerRagePunch, BoxerSkill, BloodFadeIn, GymPauseSound and GymInit fetch components through goPool.FindComponent<T> and then cast the result to T. Examples are the GymAdapter and NationAdapter lookups, the SkillPunchAdapter, PunchAdapter, SkillAdapter and AbsUIGallery lookups, the TweenAlpha "blood" lookup, the ExerciseAdapter lookups, and the UISprite "countdown" lookup inside the delayed handler. Right next to these, other calls take the result with no cast: UILabel for "name10", UIIndicator for the indicators, SkinnedMeshRenderer for "golves", and GymExercise for the three exercises. Those compile today, so FindComponent<T> already returns T. The casts are identity casts. They add nothing.

That is the whole cause. The generic call returns the type it was asked for, and the cast repeats it. Nothing is wrong at runtime. The cost is readability. A reader who sees a cast reasonably wonders whether the lookup returns Component or object and needs narrowing. Then the unchanged UILabel and UIIndicator lines look suspicious by comparison. Making every lookup take the generic result directly removes that doubt.

I will drop the casts and keep the explicit local and field types, such as GymAdapter gymAdapter and exerciseAdapter. I won't switch to var. The surrounding code declares types explicitly, and the types document which adapter each name refers to. That matters where one object, "SkillPunch", is queried for SkillPunchAdapter, PunchAdapter and SkillAdapter. I also won't touch FindComponent itself. Its signature is already what I want, and the calls are the only problem.

The countdown line needs a little care. Today it is a cast wrapped in parentheses followed by .enabled = false. Without the cast, the parentheses go too, and the member access applies straight to the method call's result, goPool.FindComponent<UISprite>("countdown").enabled = false. The meaning is the same. Null handling is also unchanged. Casting null to a reference type yields null without throwing, so removing the cast cannot add or remove any exception. The exerciseAdapter != null check in GymPauseSound still guards that path as before. A null from the countdown lookup would fault at .enabled either way. AbsUIGallery is probably abstract, but a cast to the same type never depended on that, so removing it is fine.

Nothing else has to change. The edits stay within this one file, the declared types stay the same, and no caller sees a different signature. I'll check that no other FindComponent call in the file still carries a redundant cast, so the cleanup is complete rather than partial. Casts that convert to a different type than the type argument do real work and would stay.

Because this is meant to preserve behaviour, the main check is that the project compiles with these types. That confirms FindComponent<T> returns T for each type argument used here. After that, a quick pass through the gym and boxer flows should confirm nothing regressed. The checks are: the gym UI gets its boxer info after init, choosing a nation updates the adapter, the skill and punch galleries populate, the blood overlay fades, toggling sound behaves as before, and the countdown sprite hides when the exercise starts. No new test logic is needed, since no observable behaviour changes.